Several world behaviours only hold up in the simplest setup, and the tests never check the cases where they break. A piston that has reached its end state should behave the same way when the player leaves briefly, comes back and leaves again. An up-down bobbing object should still work when it sits under a parent object. A power-up that has moved to a free spawn point should stay there, even when it has its own collider and there are more spawn points. These cases need tests so that regressions show up.

The piston test has the player trigger the piston, waits 1.5 seconds for the "End" state, then moves the player away to x=5 and checks that "End" still holds 0.9 seconds later. It never covers the player coming back before the piston resets. I want a short 0.5-second absence, then a return to (12, 1.6) for 1.5 seconds with "End" checked, before the existing leave-and-wait sequence runs. This should show whether any timer that starts on departure is reset properly on re-entry. If stale state carries over, the later 0.9-second check should catch it.

The bobbing object in the movement test is currently created at the scene root. Bob is now made as a child of a "BobBase" object at (0, 3). That matters if UpDown probably mixes world and local position: at the root the two are equal and the bug is hidden. The later assertions about Bob may need a look to confirm they still hold with the parent offset.

For the power-up, the test currently uses a bare object with no collider and three spawn points. I add a fourth spawn at x=30 and build the power-up through solid so it has a real collider. That is the realistic case where the overlap check for a free spawn may see the power-up itself. With seed 3 it must still land at (20, 10). Then, with until, I check that its x does not leave 20 during the next second. This pins down that it settles once and does not keep jumping between spawn points because it counts its own spot as taken or rerolls each frame. The other test files tighten similar multi-instance and repeat-use cases in the same spirit.